The dispatching and core code still uses the quote field constants from Weldalio.DataModel.Business.QuoteFields, such as trade_time, full_code, date_time and latest. Those constants should now come from Weldalio.Core, so that quote fields are referenced from one place across dispatchers, core parsing and widgets.

In this dispatcher, each record is copied into a dictionary called obj. If the record has a trade_time entry, the code reads it as an Int32 Unix timestamp and swaps in a DateTime from WeldalioHelper.UnixTimeStampToDateTime. Records without trade_time pass through unchanged. Both the lookup and the write-back key on Weldalio.DataModel.Business.QuoteFields.trade_time. The goal is to move quote-field references off the DataModel.Business constants and onto Weldalio.Core.QuoteFields. So I switch both the lookup key and the assignment key to the Core constant and leave the conversion logic alone.

The other dispatchers, the core response parsing and the Level-2 widget requests get the same substitution, so every site keys on one source. I should check that Weldalio.Core.QuoteFields.trade_time matches the keys actually present in the incoming records. Otherwise TryGetValue would silently miss and the timestamp would never be converted. A test should feed a record containing trade_time and assert it comes out as the expected DateTime. It should also check that a record without trade_time is left untouched.